The hanging/climbing code for ropes and ladders is hard to read because many of its local variables have meaningless names such as a, d, num, item_, position_, position_2, keyDown_, key_2 and isRightDirection_. Anyone tracing a bug in grabbing, climbing or letting go has to work out what each one means first. The locals should get names that say what they hold, with behaviour left exactly as it is: same nearest-point search, same climb speeds, same key handling and same easing. Neighbouring gameplay classes get the same kind of cleanup.

The hanging property already carries helpful comments, but the locals fight them. In the grab check, `a` and `d` hold the progress value and distance of the sampled point nearest the player. The loop steps `i` from -1 toward 1 by 0.01, keeps the smallest distance, then sets `climbProgress` and refuses the grab when that distance is over 1.0. In the update, `item_` is the result of `GameObject.Find("climbingnode")`, the node whose offset lines the hanging item up with the hand. `position_` is the aligned target, `position_2` is that target ramped in over the first ten ticks, and `num` in `updatePlayerMovement` is the per-frame climb step, 0.08 for ropes and a third of that on ladders. In the right-to-exit branch, `keyDown_`/`keyDown_2` are the A/D presses and `key_`/`key_2` the held states.

Nothing here is broken, so the work is purely about meaning. Each new name has to describe what the value is: `closestProgress` and `closestDistance`, `climbingNode`, `alignedPosition` and `rampedPosition`, `climbSpeed`, `leftPressed`/`rightPressed` and `leftHeld`/`rightHeld`. `isRightDirection_` just loses its trailing underscore. In `positionForPos` I can also return the lerp directly instead of going through a throwaway `c`. That is the only structural change in this class, and it cannot alter the result.

The part that needs the most care is the key block, because reassignment happens there. After more than ten frames of holding, the pressed flags are overwritten with the held flags. That has to stay as `leftPressed = leftHeld` and `rightPressed = rightHeld`, with left and right not swapped. The direction test compares `leftPressed` against `Player.current.direction == -1`, and the turn-around assigns -1 when `leftPressed` is true, so A must map to the left names everywhere. Getting a pair backwards would still compile and would quietly invert which key lets go. I also need to keep `climbingNode` looked up in the same place, before the `hangingItem == null` early return, so the order of calls does not change.

I could fold some of the temporaries away, for example by inlining `alignedPosition` or collapsing the pressed and held pairs. I'm keeping them. The existing comments describe each step, and named intermediates line up with those comments better than nested expressions would. The temporary move of `item.transform.position` around the aligned-position calculation must stay exactly as written, because the node's world position depends on it.

Across the change, the other classes get the same treatment: `beaver` becomes `hasCollisionChildren`, `ball` becomes `throwSpeed`, `l` becomes `itemNames`, and `LevelLighting`'s `list`/`array` become `weatherList`/`weathers`. In `LevelLighting` I drop the `time2` copy and pass `time` straight in. I'll keep the "night is always weathers[0]" comment matching the renamed array. All of these are local, so no callers outside the methods should need touching, though I'll build to confirm nothing else referenced them.

As for testing, behaviour should be identical. A check worth pinning is that grabbing a rope from a given player position still picks the same `climbProgress` and still rejects grabs farther than 1.0 away. Ladder climbing should still advance at a third of the rope speed. Pressing A while facing right should turn the player rather than release, except on a ladder, where either key releases. Holding a key past ten frames should still let go.